Two problems sit in the insurance/other documents screen. After a picked file uploads successfully, the new document is added to the bound list from a background thread, which can crash the app or leave the list out of date. Also, .tif/.tiff documents still open in the image viewer on iOS, where Xamarin's Image cannot load them and throws. Uploads should update the list reliably, and TIFF files should never go to the image viewer.

The upload starts with Task.Run, and the callback passed to UploadDocument runs off the main thread. The existing comment even says so. It calls Documents.Add and ResizeDocumentsListView right there, but Documents is an ObservableCollection bound to the UI, so its change notifications fire on a worker thread. I'll wrap only those two calls in Device.BeginInvokeOnMainThread and update the comment to match. The disposal and clearing of addDocumentPickedFile can stay on the callback thread because they don't touch the UI. One thing to keep in mind is that the closure captures result, not the picked file, so disposing the file before the queued add runs should be harmless.

The image check is simply inverted in its first clause. Because of the `Device.RuntimePlatform == Device.iOS ||` clause, every image on iOS, TIFF included, goes to ViewImage. That is the opposite of what the comment wants. I'll drop the platform clause so TIFF is excluded everywhere, since Xamarin Image handles it badly on all platforms, and let those files fall through to whatever non-viewer handling follows. A test should check that a TIFF URL on iOS never reaches ViewImage, and that a successful upload adds to Documents on the main thread.